Several gameplay scripts use local variable names that say the wrong thing about their values. In the angry seagull controller, a value called a "duration" is passed to DOTween with SetSpeedBased, so it is really a speed. A value called `distanceX` is only a sign (-1 or 1), and the real distance is called `testDistanceX`. Similar vague or wrong names appear elsewhere, such as `diff`, `array`, `a`, `pathTR`, and "coin" used for seashells. I want names that match what each value is, so the tween timing and the mirroring logic read correctly. Behaviour must not change.

In the angry seagull controller, the method that prepares the grab flight takes `Mathf.Sign(burgerPos.x - transform.position.x)` and stores it in `distanceX`. It then uses that value to set `_movedFromRight` and the z component of `_seagullObj.localScale`. That value is a direction, not a distance. A few lines later, inside the loop that mirrors path points around the burger, the actual absolute distance is stored in `testDistanceX`. Anyone reading this method gets the two meanings swapped.

The same method, `MoveToFood`, and the snatch-away flight each compute `_flySpeed * Random.Range(...)` into `flyDuration`. Every one of these is passed to `DOPath` or `DOMove` together with `.SetSpeedBased()`, so DOTween treats the number as units per second. The existing comment already says it is a speed. The name contradicts the comment, and someone tuning the game could easily change it the wrong way. These values will become `flySpeed`.

For the direction, I'll call the sign `directionX` and give the name `distanceX` to the absolute value in both mirroring loops. Order matters here. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. In the first method, `distanceX` can only move into the loop once the outer variable is called `directionX`. In `MoveToFood` there is no outer sign variable, so the loop rename is straightforward. I'm renaming rather than inlining the expressions. Inlining `Mathf.Sign` into both uses would lose the comment that explains the -1/1 meaning, and a named local keeps that reasoning attached.

The same cleanup applies elsewhere, with no behaviour change in any of these files. In the peaceful seagull, `diff` becomes `direction`, because it is also a sign used to mirror the sprite. In `OneCatOfThree.MoveCatAnimation`, `array` becomes `pathPositions`. In `TreasureIslandController`, `a` becomes `placeIndex`; it indexes both lists, and that is exactly what the comment warns about. In `BurgerController.MoveToBasket`, `pathTR` becomes `pathPoints`.

The diver controller handles seashells but calls them coins throughout. This rename reaches beyond locals. It covers the field, the parameter, the private methods and the public events `OnStartSwimToClickedCoin` and `OnCompleteSwimToClickedCoin`. Those events are public, so every subscriber must be updated to the new names, or the code won't compile. `PickUpCoin` and `DelayBeforeCoinHide` are private and are never called from this file. They are probably fired by animation events, which bind by method name as a string. I need to check the animation clips and update those event names too. Otherwise the pickup and hide would silently stop happening at runtime.

Since this is only renaming, the test is that the project compiles and behaves exactly as before. The angry seagull should still face the right way and set `_movedFromRight` correctly from either side, its paths should still mirror around the burger, and its flight times should still scale with distance. In the diving minigame, a tapped seashell should still attach to the diver's hand, shrink, and hide at the same points as before. That confirms the animation events still resolve.